In GameController, ResetPosition picks the reset point nearest the player when respawning. Its locals are named go, a and b, so a reader cannot tell which one holds the reset points, which holds the best distance so far and which holds the candidate distance. Rename them to say what they hold, so the respawn logic reads clearly. Respawn behaviour must not change at all.

ResetPosition collects every object tagged "resetPoint" into go. It seeds a with the distance from the player to go[0] and loops over every index. It keeps the index whose distance b is strictly less than a, then clears isDead and the Death animator flag, moves the player to go[index] and zeroes heightDistance. The logic is fine. The trouble is that go, a and b explain nothing, and the comment about go[0] throwing only works once you already know what go is. I'll rename them to resetPoints, nearestDistance and distance, and update the comment to refer to resetPoints[0].

This is only a rename, so I keep everything else exactly as it is: the strict less-than comparison (ties still keep the earlier index), the loop starting at 0 even though index 0 is already the seed, and the assumption that at least one reset point exists. Tidying the redundant first iteration or adding an empty-array guard would change the code's structure or behaviour, and that belongs in a separate change. A test, if we add one, should confirm the player still lands on the nearest reset point, that the earlier point wins a tie, and that isDead, the Death flag and heightDistance are still reset. Nearby scripts have similar opaque locals and are probably worth renaming in the same pass.